The type that reads and writes the projector's bracketed frames has names that describe something it does not do. It is called a "large stream parser", yet it also builds outgoing requests. Its members talk about device confirmations, references, broadcast queue responses and private responses allowing no brackets, when they really mean "the frame is complete", "the value", "carries a value" and "is a query". Anyone reading the device code or the tests has to decode these names first. The names should say plainly what each piece does, with behaviour unchanged.

The frame struct today parses a bracketed reply step by step through AddData and reports completion through IsDeviceConfirmation, which only says the closing ')' has been reached. GetReference returns the parsed value. On the writing side, SetBroadcastQueueResponse marks that a value follows, SetReference sets it, SetPrivateResponseAllowsNoneBrackets turns the frame into a query, and EndData writes it to a PipeWriter. None of these names match what the members do. The type name LargeStreamParser also hides the fact that it writes frames too.

I am renaming rather than splitting reading and writing into two types, because both share one set of fields: the frame code, the value, and the converter. Splitting would duplicate that state and touch every call site more deeply, all for the same behaviour. The new names are BracketFrame, IsComplete, GetValue, SetValue, SetHasValue, SetQuery and WriteTo. LightConverter becomes FrameValueCodec, and the SequenceReader delegate becomes ValueReader. Inside the struct, _bracketDepth is really a backslash run used for escapes, so it becomes _backslashRun. Of the other private fields, _reference, _isConfirmed, _isBroadcastResponse, _hasRequestPrivateResponseAllowsNoneBrackets and _isBroadcastQueueResponse get matching names. The summary comment should describe both directions.

Everything that uses the type has to follow. In the device class, ReadReplyAsync loops until IsComplete and advances the reader so a partial reply is never returned. QueryChannelAsync and QueryPowerAsync build query frames and read the value. The delegate declarations, the PowerState and SR comments that mention the old names, and this test file also change. The test method name LargeStreamParser_writes_escaped_strings can stay as it is for now. Other code that refers to the old names still needs a check.

The tests should prove nothing moved. The Parse helper feeds a frame split at every position, with the leftover bytes and the new bytes as two segments. It should still see the frame as not complete after the first part and complete after the second. The string, power and bool values, including escaped quotes, parentheses and backslashes, must come back unchanged. The error frame must still be reported. The writing test must still produce the escaped channel frame byte for byte when a value is set and written through the pipe.